A replica sometimes never executes an instance that is decided right after it starts. This shows up when it is started from inside an Rx current-thread scheduler action, as an Rx pipeline does, and a learn then arrives at once. Every instance decided after startup should reach execution exactly once, whatever the calling context, and none should be skipped or run twice.

At startup, StateMachine reads storage.CountDecided and replays the backlog with Observable.Range from count_executed up to count_decided. It then Concats _paxos.Storage.WhenConsensus. Concat only subscribes to WhenConsensus once the Range has completed. Any consensus raised in between is lost: one after CountDecided is read, or one while the replay is still running. Range probably runs on the current-thread scheduler by default, so when StartAsync is called inside a current-thread action the replay is deferred until that action ends. A learn delivered in the same action then decides instance 1 with nobody listening, and WaitExecuted(1) never returns.

I will subscribe to WhenConsensus before reading CountDecided and queue instance numbers under a lock until a consumer attaches. When Concat subscribes to the live stream after the Range, it drains the queue and then receives directly. On dispose it detaches. The subscription goes into _disposables, and errors are swallowed as the existing handlers do. Starting with a Replay subject would buffer without limit, so I won't. Because the listener is live before the read, an instance below count_decided can reach both the Range and the queue. Filtering the live stream to instance >= count_decided keeps each instance to exactly one execution. The test should start a replica from Scheduler.CurrentThread, inject a learn right after StartAsync, and assert that instance 1 executes.